The barcode encoder and the big-number input code have picked up casts that do nothing. Byte values are cast to byte before they index the character attribute table, module widths are cast to int before the bar pattern positions are computed, and integer expressions are cast back to Int32. These casts make the code harder to read and draw redundant-cast warnings from the compiler and analysis tools. I want them cleaned out so the code says only what it means. The generated barcodes, encoding decisions and number formatting must stay exactly as they are now.

In the barcode encoder, two loops read CharacterAttributes through an index written as (System.Byte)ByteData[pos]. One is the scan that measures a run of bytes with no text attribute before choosing byte compaction. The other is the main mode-selection loop. The name ByteData says it already holds bytes, and if so the cast only restates the element type. I still want to confirm its declared type. If it were a char or wider array, dropping the cast would change what happens for values above 255, because they would index past the table instead of wrapping. If it is a byte array, every index stays within 0 to 255 either way, so both loops behave the same.

The drawing routine walks imageWidth across the start and stop patterns. It adds ModuleWidth times a fixed step each time (9, 2, 2 and 4 through the start pattern, and 17*Columns + 17 + 17 or 17*Columns + 17 to reach the stop pattern), and every step is written as (int)ModuleWidth*n. For that cast to be redundant, ModuleWidth has to be an integer already. If it were floating point, the cast would truncate before the multiply, and removing it would change both the arithmetic and whether += into imageWidth compiles. So I check ModuleWidth's type before touching these lines. If it is an int, the cast is just noise. I leave the FillBox calls and their ApplyScale arguments alone. Only the increments lose the cast, and the step values stay as they are.

The same cleanup goes into the BigNumber input code. Chunks.Count is already an Int32. ArrayList.Repeat already returns an ArrayList. ch - '0' is already an int because char arithmetic promotes. One call needs a closer look: result.Chunks.Add((Int32)s). Add takes object, so the cast decides what gets boxed. Elsewhere chunks are read back with (Int32)Chunks[j], and that unboxing fails if the stored box holds anything other than an Int32. I only drop that cast after confirming s is declared Int32. If it were long, the cast would be doing real work.

I chose to remove the casts rather than suppress the warnings because suppression would leave the misleading reading in place. A cast like (int)ModuleWidth suggests a conversion is happening, and readers go looking for a non-integer width that isn't there. A rewrite with new helpers or typed collections would be far more than this task needs.

Other files probably carry the same pattern, and I sweep them with the same rule. A cast is removed only when the operand's type is provably the cast's target type, or when the language would produce that type anyway. Casts that narrow, wrap or pick a boxed type stay.

For tests, I want a rendering comparison showing the start and stop pattern geometry is unchanged for both pattern styles and a few column counts. I also want an encoding test whose input mixes text with bytes at or above 128, to show that the byte-run detection and mode choice produce the same codewords. On the number side, a test should round-trip values spanning several chunks, including one whose interior chunk needs zero padding, such as one that formats as "1" followed by "0005", through multiplication and parsing.